Two tests pin hit behaviour that we no longer want to guarantee: splash damage landing only once per enemy, and credits enemies counting only close hits. They should stop being asserted so the suites reflect the rules we actually mean to keep.

Right now Rules_SplashHitsEachEnemyOnce builds a scene with foes A and B either side of the point where it spawns a Splash, and steps twelve frames. It expects both foes at 48 hp. It then moves A to x=40 for a frame and back, and expects A still at 48 with "Already Hit" in Host.Log. That pins both the damage numbers and the log text, so any rework of splash hit tracking breaks it. I'm dropping it outright rather than loosening it, because the point being tested, one hit per enemy plus the log message, is exactly what we no longer promise. Keeping half of it would still encode that rule.

The credits screen test pins a matching rule. It fires FireShot at a far and a near CreditsEnemy and asserts hp, the tombstone texture, the tag and a score of 100 + 2. So I cut that tail too, and rename the test to CreditsEnemyStopsThenTheCreditsEnd to match what is left. The test above the removed one still ends with NoExceptions, and the class should close cleanly. The remaining tests should still pass unchanged.